When the shelf is checked on load, a duplicate of the same book wipes the chapters already downloaded for the copy that is kept, and the load can go past the end of the shortened list. Both copies share one folder, so that folder's chapters must survive and the load must finish.

When isCheck is set, the loader takes len = result.Count before calling CheckBookList(result). The check drops flagged duplicates from that same list, so len can be larger than the list it probably bounds the later indexed loop with. I only need to read the count after the check rather than add bounds tests inside the loop. In the check itself, each flagged duplicate is removed from bs and then DeleteDirectoryByKey(b.BKey) is called. Duplicates share an MD, and the same MD gives the same bkey, so that call deletes the kept book's folder, with its index and chapters.

The fix is to drop the delete and keep only bs.Remove(b). I also update the comment to say why the folder stays. A test should build a shelf with two entries that share an MD and saved chapters. It should check that after a checked load, one book remains, its chapters still load, and nothing is thrown.